The lead client's view models still use the old Microsoft.Practices.Unity namespaces and MvvmLight's plain Command RelayCommand. The Unity package now in use puts its types under Unity, and WPF command re-querying wants the CommandWpf variant. The Close and About Us commands, and the rest of the view models, should build against these packages and behave as before.

This view model imports Microsoft.Practices.Unity. It builds its close and about-us commands as GalaSoft.MvvmLight.Command.RelayCommand, written out in full. Both commands only send a message that a matching receiver acts on. With the newer Unity package, that namespace is gone and the container types live under Unity, so the import has to change. Plain Command.RelayCommand does not hook into CommandManager.RequerySuggested, so a button bound to it may not refresh its CanExecute state in WPF. The CommandWpf variant does hook into it.

I keep the fully qualified names and only change the namespace inside them. The lambdas and messages stay exactly as they are. The other view models need their using directives swapped as well, and one of them also drops the old ObjectBuilder2 import. One thing to note for tests is that CommandWpf's CanExecuteChanged depends on WPF, so tests should call Execute and never subscribe to it.